The template toolbar button goes stale after WPF unloads and reloads it, for example when the toolbar is hidden and shown again or its container is re-parented. It stops reacting to template changes. It should stay in sync whenever it is shown.

Right now the constructor subscribes to the static RVTemplateDocument.TemplateChanged event and to this.Unloaded. The Unloaded handler unsubscribes from Unloaded and, probably, from TemplateChanged too, so the static event doesn't keep the button alive. The trouble is that WPF can raise Unloaded and later Loaded again on the same instance. After the first unload nothing re-attaches, so the button misses template changes and also won't clean up on the next unload. Any change that happened while it was detached is lost as well.

The constructor is the only place that subscribes, so I'll handle Loaded as well. On load I re-attach both Unloaded and TemplateChanged, removing each first so a second load doesn't leave duplicate handlers. Then I call RVTemplateDocument_TemplateChanged(null) to refresh from the current template. That handler has to tolerate a null argument, which still needs checking. A test should load, unload and reload the button, then raise TemplateChanged and check that the handler runs exactly once and that the button shows the current template.